When a performance kind or performance data type has no registered entry, the lookup methods throw an ArgumentException whose message is just the parameter name. The text that names the missing value is built and then discarded. The exception should report what failed and which argument caused it, so callers can diagnose the failure.

Today GetPerformanceDataType calls String.Format("Unable to find runtime type for: {0}", performanceKind) and throws the result away. It then throws new ArgumentException("performanceKind"). That one-string constructor treats its argument as the message, so the message is only "performanceKind" and ParamName is never set. The comment above the lookup even records this behavior. The lookup on sPerformanceDataTypeToInfoTable, which returns a PerfContractDescriptionAttribute for performanceDataType, has the same mistake.

I'll use the two-argument constructor in both places. The formatted text becomes the message and the parameter name goes in as paramName. I'll also update the comment so it no longer says the message is the parameter name. I could use the new invariant-culture FormatString helper instead. But the value is an enum or a Type, so culture hardly matters here, and String.Format keeps the edit small. A test should look up an unregistered kind and check that ParamName is "performanceKind" and that the message contains the value. It should do the same for the type lookup with "performanceDataType".